The PUT-locator attach path in the client operations code no longer matches the shared attachment and error-status APIs. It still uses a local access-control helper and an attach-specific error code, while other code has moved on, for example certificate validation now checking `Validated`. Align it so it compiles and keeps checking attach failures correctly.

Right now the locator spec gets anonymous read access through an unqualified `WithEntry` call. The attach result is treated as failed when `Disposition` is `Failed` or `ErrorCode` is not `AttachErrorCode.None`. The access-control helper now lives as a static on `AttachmentAccessConverter`, so I qualify the call rather than keeping a private duplicate in this class. That keeps one definition of how entries are added. I also need to look at whether a local `WithEntry` is still defined here and can go.

The result's `ErrorCode` now appears to be typed as the shared `ErrorStatusCode`, so the "no error" value is `Success`, not `None`. The logic stays the same: a failed disposition or any non-success code throws the E4753-04 `ContingentException` with the parsed error message. Other callers that compare `ErrorCode` against `AttachErrorCode` probably need the same fix. A test should pin down that success passes, that a failed disposition throws, and that a non-success code with a non-failed disposition also throws.